The backing fields behind the Databases and MnameObjects properties have misleading names: the ToDB list sits in a field called mnameObject and the MnameObject list in one called mobject, so a doc comment is needed to explain it. Rename them to match their properties so the class reads plainly.

Right now the persistent variables include mnameObject, a List<ToDB> that backs Databases, and mobject, a List<MnameObject> that backs MnameObjects. The names are crossed, since the one called mnameObject doesn't hold MnameObject entries at all. The summary comment on Databases exists only to warn about that. I'll rename the fields to databases and mnameObjects so each one matches its property, and then drop the comment because it no longer has anything to explain.

I won't rename the public properties. They already describe their contents, and other code probably depends on them. The field types stay the same, and the property getters and setters keep the same behaviour.

One thing I still need to check: the fields sit under "Persistent Variables", so if this class is saved with a serializer that records field names, stored data could stop loading after the rename. I need to look at how the structure is persisted before I make the change. Nothing else in the file should need to change. A simple test would set Databases and MnameObjects and confirm that each property returns the list it was given.